The example host and its tests can't play out what happens when another character's mod shares an effect through Kizuna. Examples are Naruto's Kurama cloak and Minato's flash. So there is no way to check that Madara shows those shared prefabs when he should. Loading the plug-in also needs the game's UI assets registered first, the way the real loader sees them.

Right now Host.Load creates the config directory, sets Paths.ConfigPath, hooks logging and adds the plug-in component. It never puts the game's UI assets at their addresses beforehand. Inside the real game those assets already exist when a plug-in loads. Anything the plug-in resolves at load, such as a body's default crosshair, probably comes up empty here. So I call RoR2Content.RegisterUi() before the plug-in is created. It has to go in the once-per-process path so it runs only once, and I update the comment to say the ordering matters. The example's body listing can then print each crosshair name, or "none", to show whether it took.

Host has no way to stand in for another mod that shares a prefab. I add Share(name), which makes a blank GameObject, marks it as a prefab and passes it to Kizuna.Share. It stays blank because the tests only need the name to resolve. The example gets a "share" command that reaches it. Tests should pin down two things. First, the "Kizuna.KuramaCloak(Clone)" child is on Naruto exactly when he holds stacks. Second, exactly one "Minato.Flash" effect spawns only when the meteor lands on a marked enemy, and none when it doesn't.